When a user likes or unlikes a feed post, the heart, colour and like counter change at once. If the server call then fails, the cell still shows the new state, which disagrees with the server. A failed like or unlike should put the post back the way it was, so the feed does not lie to the user.

The handler runs only when `_likeUnlikeBusy` is clear. It changes `LikesCount` first and then flips `IsLiked`, because the direction of the count depends on the old state. The cell then updates, and only after that does it call `_feedService.LikeUnlikeAsync(item.FeedId)`. The response is ignored, so a failure leaves the optimistic state in place. The server toggles the like itself and gets no target state, so the request can't just be resent to fix this. The fix is to undo locally when `IsSuccess` is false. I flip `IsLiked` back, then move the count one step the same way the restored state points, and redraw the counter text, the button colour and the heart image.

The await can let the cell be recycled for another post, so I redraw only if `BindingContext` is still the same item. Otherwise the model is corrected and the cell shows it when it comes back into view. The counter must keep the singular "Like" for a count of 1. The sibling control needs the same rollback. A test should check that a failed call restores the original count and liked state.